The screen that asks the player to connect Facebook cannot be used today. Every one of its entry points (begin, servePanel, unservePanel, userPressedEscape, appEnteredForeground) throws NotImplementedException, so pushing the panel crashes the menu flow. The screen should skip itself when the player is already connected. It should close once a Facebook session opens while it is showing, and escape should back out of it.

Right now FacebegManager is a stub. FlowManager pushes its panel, calls begin(), and gets an exception. The lifecycle calls servePanel, unservePanel, userPressedEscape and appEnteredForeground throw in the same way. The screen itself does not log in. Connecting happens through the Facebook button on its panel, and the login result comes back through FacebookManager.sessionOpenedEvent. So the screen only has to react to that event. In begin() I check FacebookTournament.isFacebookConnected and pop the panel at once if it is true. An already connected player has nothing to be asked for. Escape pops too, and foreground resume does nothing.

I subscribe in Awake and unsubscribe in OnDestroy rather than in servePanel and unservePanel. The component lives on the scene object for the whole session, and keeping the subscription steady avoids leaving handlers attached or registering them twice. The catch is that a session can open while this screen is not on top, for example from the brag flow or the tournament connect button. Popping then would close some other panel. To prevent that, a _served flag set by servePanel and cleared by unservePanel gates the pop. Tests should pin down four things: begin pops when already connected, a login while served pops exactly once, a login while unserved pops nothing, and escape pops.